The competition screen has no working room list. Each room's row should show the rewards of its top prizes in three slots. Without this, players cannot see what a competition offers before joining. The list and its rows need wiring into the competition view.

When a competition view exists, the code currently calls CompeTop and then sets up the create view, naming it m_viewCreate. Nothing hooks up the list of competitions, so the view's m_viewList field is probably left null, and so are the nested m_compeInfoList and the row's reward slots. I follow the same pattern the create view uses: find the child with Child, rename its GameObject to the field name, and assign it with Set. The rooms container gets the same treatment inside the list view. Each row comes from Template, which fits a repeated row better than a single child.

The row's m_reward field is an array. I fill it with three RewardUiSetter children named m_reward0, m_reward1 and m_reward2. Building the array calls for System.Linq's Select and ToArray. A test should check that the list, the rooms container and every row have these fields set, and that the array holds exactly three setters in order.